The sys-log sync endpoint expects LogDate as a nested object carrying a UtcDateTime string. Devices should be able to send LogDate as a plain ISO-8601 timestamp, and the logs should still be ordered by date before they are saved.

Today JsonSyncSysLogsSysLogResponse.LogDate is a JsonSyncSysLogsSysLogLogDateResponse wrapper. The controller orders incoming logs with OrderBy(s => s.LogDate.UtcDateTime), and the test payload builds LogDate as an anonymous object with UtcDateTime strings. A bare timestamp string would not map onto that wrapper. I want LogDate to be a DateTimeOffset so the JSON carries a plain value like "2026-12-14T02:00:00Z". The controller can then order on LogDate directly, and that ordering is chronological rather than a string comparison on UtcDateTime. Converting in the controller while keeping the wrapper would leave the awkward contract in place.

The DTO needs a using System for DateTimeOffset. Any other code that reads LogDate.UtcDateTime, and possibly the wrapper class itself, still needs a look. The test should send the logs out of order (LogId 2 before LogId 1) as plain strings. It should then confirm they bind and are saved ordered by date, so E1 comes before E2.